When a protector tower refills a soldier slot, the new soldier does not properly join its squad: after a respawn the companions don't reliably know about it, and a soldier fielded instantly by an upgrade is never linked at all. Soldiers share out enemies through these links, so every living soldier of a protector should know all the others, however it was fielded.

In the respawn branches of `Update`, the new soldier is created and `SetSoldiers()` is called while the slot's dead flag (`soliderOneDead`, etc.) is still true. It is then cleared. `SetSoldiers` probably consults those flags, so the fresh soldier and its companions end up only partly linked. `UpgradeTower` is worse. It calls `CreateSoldier` without storing the result in `soldierOne`/`soldierTwo`/`soldierThree`, so the field may still reference the dead soldier. It also never calls `SetSoldiers`.

My fix moves `SetSoldiers()` after the flag and timer reset in each respawn branch. In the upgrade path, I assign the created soldier to its field, then call `SetSoldiers()` once the flag is cleared. That is simpler than teaching `CreateSoldier` to link itself, and it keeps linking in one routine. Calling it per refilled slot is harmless when several slots come back in one upgrade.

The test reads the private `othersSoldiers` list on `Soldier` by reflection and checks that each of the three soldiers lists the other two. It runs this check after a timed respawn. It then runs it again after a kill, a 0.5s wait that should leave two soldiers, and an upgrade that fields the third at once.